I have no way to tell where frame time goes in the game. I want a per-frame diagnostic that times update and draw end to end, and separately times the part spent in the current scene. It should note which scene is active and whether the window has focus, and show its readout on screen above everything else. The local Qualarex preview also needs to capture the world frame once it is drawn but before the overlays are painted over it, along with that frame's scene draw time.

Right now Update runs the cursor manager, the Discord presence service, SceneManager.Update and base.Update with no timing at all. Draw clears the device, draws the scene, draws the scene overlay and calls base.Draw, also untimed. So I can't separate engine, cursor and presence cost from scene cost. I also can't tell whether a slow frame came from a background window or from a particular scene.

I'm adding a FrameDiagnostics helper to be driven from the game class. It opens a frame at the top of Update with IsActive and the current scene's type name, falling back to "None" when no scene is loaded. "UpdateWall" and "DrawWall" sections wrap the whole bodies, and Stopwatch timestamps around SceneManager.Update and SceneManager.Draw feed SetUpdateMs and SetDrawMs. The frame closes only after base.Draw, so one frame spans Update through Draw. Timing at the game level is simpler than instrumenting each scene, because every scene goes through SceneManager. The diagnostics panel gets its own SpriteBatch Begin/End after DrawOverlay so it sits on top of scene overlays, and it reuses the existing Pixel and FontSystem.

The preview capture goes between the scene draw and the overlay draw, because that is where the back buffer holds only the world. It runs only when QualarexLocalPreviewOptions.Enabled is set and the current scene is a WorldScene, and it receives the measured sceneDrawMs. In the world scene the map editor and GM window move to draw after the HUD so they stay topmost, and floating texts get real drawing. A test should pin the input routing: typed text reaches only the window that takes it, and NPC clicks send MsgNpcReply with the npc uid.